Several UI tests each repeat the same setup: set a fixed GPS position, log in as the manager, wait for the master page, then wait for the map to show its markers. The staff-card test has its own copy of this sequence. I want it to use one shared way of opening the logged-in map, so the setup cannot drift between tests and stays maintained in one place.

Right now the staff-card test sets GEOLOCATOR_POSITION to "41.0360,28.9850" itself. It logs in as "ayse", waits until MainPage is a MasterAppPage, and digs the TKCustomMap out of the NavigationPage detail's current page. Then it waits until CustomPins is non-empty. The map test file already had a private OpenMap helper doing exactly this, and the POI card test repeats it too. So I'm moving OpenMap onto AppDriver as a public static that returns app, page and map, and having every test call it.

This test only needs the app and the map, so it can discard the page from the tuple. The shared helper casts the current page to MapPage where this test only looked for a map under it. That should hold, because the other map tests already rely on that cast. The test itself should keep pinning the same thing: Mehmet's user pin with Id 2 opens the staff card with his reports and duties.